On the login scene, the channel login buttons can be pressed while the app version check is still running. A player's choice can then race the update flow. Also, a successful device-id login never records "deviceid" as the active channel. The buttons should appear only once the version check passes, and choosing one should only stop the automatic login.

At startup the login scene turns on _ucProgress and resets its progress and message. Nothing hides _rtfButtons, so the channel buttons are live during the version check. The check coroutine ends in StartCoroutine(StartLoginProcess()) in two places. The first is the early exit when appversion or appurl is empty. The second is the normal fall-through after the version comparison. There are also other yield break branches, probably for update-required cases, which should keep the buttons hidden. So I hide _rtfButtons next to the progress setup and turn it back on right before each of the two StartLoginProcess calls. I leave the update branches alone. Gating the buttons on visibility is simpler than having each button handler check a "version ready" flag.

Separately, the deviceId success path sets userId and accountInfo but never tells ChannelSDK which channel was used. I'll call ChannelSDK.SetChannel("deviceid") right after logging the success. Other SDK logins probably set their own channel elsewhere, so that still needs a look. A test should check three things: the buttons stay hidden until the check passes, they appear on both the missing-version path and the normal path, and a deviceId login leaves the channel as "deviceid".